The two channel-section (ceownik) initializers in the TrawertynAL200 pattern set their width as `(int)20`. The cast on an integer literal does nothing and makes the geometry harder to read. The value should be written as a plain literal, and the drawing must stay exactly the same.

Both initializers, for the left channel at `PktWstaw.X` and the right one at `PktWstaw.X + L - 20`, assign `SzerokoscCeownik = (int)20`. The literal 20 is already an int, so the cast changes neither the value nor the type. It only adds noise next to the other fields, which are written as plain expressions: `DlugoscCeownik = H`, `YDolnejKrawedzi = PktWstaw.Y + H`, `PrzekrojCeownik = "60x20"`. I'm dropping the cast in both places so they read the same way as the rest.

Nothing about the behaviour changes, so there is no edge case to handle. Whatever type `SzerokoscCeownik` has, an int literal converts to it the same way with or without the cast. The 20 used in the right channel's X offset is a separate literal, and I leave it alone. Similar `(int)` casts on literals probably exist in other pattern files, and those need a look. A regression check only has to confirm that the rendered channels keep the same position and width.